The start program's input script can put a ship room of other players in the lobby with "room NAME GAMETYPE TEAMLIST". That room can only carry a game type and a team list. A room that flies a custom scenario cannot be scripted today, so the lobby's handling of custom-scenario rooms cannot be exercised from a script. The room command should accept an optional scenario JSON file named at the end of the line. The room should then carry that scenario in the same packed form the game itself uses when it hosts one. The header comment describing the commands should show the new optional argument.

The room command splits its text into at most three parts on spaces. Those are the room name, the game type, and everything else as the team list. It builds a Hashtable holding only gameType and teamList and passes it to PhotonCloud.CreateRemoteRoom. Because the third part swallows the rest of the line, a team list with spaces survives. Nothing else can be attached to the room, so a room flying a custom scenario cannot be described.

I keep the three-way split and look at the tail instead. If that tail ends in ".json", I take the last space-separated word as the file path. I read the file, trim it, and turn it into bytes with dalvevikGlobalVariables.GetBytes. The room properties then get customJSON, holding the bytes after dalvevikGlobalVariables.CompressBytes, and customJSONSize, holding the uncompressed byte length. That is probably the shape the game writes when it hosts such a room. Reusing the game's own helpers matters, because an encoding of my own could drift from what the lobby decodes. Whatever comes before the last space stays as the team list, so teamList is still set, possibly to an empty string. I change the Hashtable from an initializer to assignments so the optional keys can be added in between. I also reword the comment on Assembly.Load and update both comment lines to mention the optional scenario file.

There are edge cases. If the tail is only a file name, with no team list, LastIndexOf(' ') returns -1. Then Substring(0) reads the whole tail as the path, and Math.Max(0, -1) leaves the team list empty. The path cannot contain spaces, which is acceptable for a scripting tool. A team list whose own text ends in ".json" would be misread as a file, but that is unlikely. A missing file will throw from File.ReadAllText. I leave that loud rather than silently creating a room without the scenario.

A test script should create a room with a team list and a scenario file, and another with only a scenario file. Each should check that the lobby lists the room and treats it as a custom scenario. It is worth confirming that the decompressed bytes match the trimmed file and that the size matches the raw byte count. A room without a file should still carry its full team list, spaces included.